In the form for adding and editing minor service and goods items, editing a selected line is unreliable. If the grid has been sorted or otherwise reordered, clicking update can change a different item from the one selected. The duplicate check during an edit also looks at the wrong row's note, so it blocks edits it should allow and lets real duplicates through. When no service or product is chosen in the dropdown, the form fails instead of telling the user what to do. Edits should always land on the selected item, the duplicate check should be correct, and a missing selection should produce a clear prompt.

The update handler finds the row to change by taking `dgvMinorServers.SelectedRows[0].Index` and walking `dtItems.Rows` until `dtItems.Rows.IndexOf(item)` equals it. The existing comment already admits this only works while the grid shows dtItems in its own order. The delete path's comment says it keeps grid positions and `IndexOf` aligned because rows are removed outright, not left behind as deleted rows. Sorting the grid still breaks that alignment, and so would any bound view that filters rows. So a sorted grid leads to the wrong DataRow being overwritten.

The fix I prefer is to stop comparing positions. I will take the selected grid row's `DataBoundItem`, cast it to `DataRowView`, and read its `.Row`. Then I compare references inside the loop. This is independent of display order, and it is tighter than looking the row up by AID, which the delete path does. The `DataRowView` cast assumes the grid is bound to dtItems directly or through its DefaultView. I believe that is how it is bound, but I should confirm it where the DataSource is set. Once this is in place, the delete comment's remark that the update handler depends on the positional alignment is no longer true, so I will trim it. The `index` local stays for now. Whether anything else still reads it needs a look.

The duplicate check has a separate bug. While iterating `dtItems.Rows` as `item`, it tests `row.Cells["ItemsNote"]`. `row` is some grid row from an outer scope, not the item being compared. The check should test `item["ItemsNote"]` against "服务开单" or "商品销售", so that a service code and a goods code that happen to match don't block each other. It should also catch a real duplicate of the same kind. Both the service branch and the goods branch need this change.

Finally, `VaildateInfo` never confirms that a combo selection exists, and later code calls `cboServers.SelectedValue.ToString()` or `cboGoods.SelectedValue.ToString()` on it. I will add early checks keyed on `rbtServers.Checked`. For the service mode the prompt is "请选择服务项目！", and for the other mode it is "请选择商品！". They return false the same way the quantity check does. These checks come first because the other rules don't matter without an item. This relies on update and add calling `VaildateInfo` before they touch `SelectedValue`; the duplicate loop dereferences it, so that ordering needs checking.

Tests should cover four cases. First, sort the grid by a column, select a row, update it, and confirm that exact DataRow changed while the others did not. Second, edit a service line when a goods line with the same code exists, and confirm it is allowed. Third, try to change a line to a code already used by another line of the same kind, and confirm it is rejected. Fourth, press add or update with each combo empty, and confirm the matching prompt appears with no exception.